The CSV import code in BasicFeatures is hard to read because of misspelled and meaningless local names. The flag that tracks whether a file was opened with a working encoding is called `Opend`. The object that collects each imported frame is called `ntr`. Neighbouring code has the same problem, with names like `ttt`, `i3`, `getAuftagbe` and `ExifInfo`. Anyone reading or reviewing the import loop has to guess what these mean. I want the local names to say plainly what they hold, with no change at all in how files are detected, read or split into frames.

This file has two methods that try encodings one after another. They start with ASCII, and the switch on `i` picks the next encoding, returning false or null when none are left. For each encoding they build a `CSVFileReader` and run `TestCSVForEasyImport`. A local boolean records whether that succeeded, and it is spelled `Opend`. The import method then walks the rows in pairs, `getRow(irow)` and `getRow(irow + 1)`. It feeds them into an `ImportTestdataClass` held in `ntr`. When `ImportFrames` returns false, it finishes that frame with `EnsureUser` and `EnsureTasks`, adds it to `dataFrames`, and starts a new frame from the same two rows. After the loop the last frame is finished the same way. Then `Parallel.ForEach` calls `Compute(importVariante)` on every frame.

Nothing here is broken. The problem is only the names. `Opend` looks like a typo of `Opened`, and `ntr` says nothing at all. I will rename them to `Opened` and `frame`, because each frame in `dataFrames` is what the variable holds. I thought about larger cleanups, such as pulling the duplicated encoding-probe loop into a shared helper, or replacing the `i` counter with a list of encodings. I'm leaving those out so this stays a pure rename with no change in behaviour. The sibling files get the same treatment: `ttt` becomes `scores`, `i3` becomes `iterations`, `getAuftagbe` becomes `getAufgabe`, and the private class `ExifInfo` becomes `ExtendedInfo`. That class is private and is only created from `getExtendendIntf`, which returns the `TaskAnalyzerEx` interface, so no callers outside should be affected. Still, I should search for any other references to it.

These are all method locals or private types. The main risk is missing one use, which the compiler would report. A subtler risk is renaming into a name that already exists in the same scope, such as a field. I'll check that `frame`, `Opened`, `scores` and `iterations` don't clash with anything in their methods or classes.

No new tests are needed beyond the existing import tests, which should still pass unchanged. The important things to keep checking are the same number of frames in `dataFrames` for a multi-frame CSV, the final frame still being added after the loop, and the null or false return when no encoding passes the test.